When a test drives the launcher's dialogs and a window pops up that none of the scripted answers matches, the test hangs forever and the run stalls. Instead it should fail within a bounded time, so a broken dialog flow shows up as a failure.

The dialog helper in the test fixture runs a WinForms Timer that ticks every 200 ms. On each tick it walks Application.OpenForms and hands any visible form other than the main Window to the next scripted answer. If a modal dialog appears that the current answer rejects, or after all answers are used up, nothing ever closes it. The modal loop never returns and the test blocks with no end. The message loop keeps pumping, so the tick handler is still the natural place to notice this.

I'll start a Stopwatch next to the timer. Once more than 60 seconds have passed, every open form except Window gets closed. That unblocks the modal call, and the test's own asserts then fail instead of hanging. Window must be excluded because the fixture is shared. Closing is probably better than throwing inside the tick handler, which would only surface on the UI thread. A test could pin this down by opening a dialog that no answer accepts and checking that the call returns.